The request classes built on NetworkRequest use unclear member names: za, zb, zc, zf, zh, __n094f0877c8093ea9ccff3c20, and NetworkManager's igq. This makes ColonyRequest and its siblings hard to read, review and extend. Give the endpoint, parameters, silent flag, callback, queueing and send step descriptive names everywhere, with no change in behaviour.

Today ColonyRequest's constructor builds "/colonies/" plus colonyId into za and stores the parameters in zb. It adds "colonyId" to that Hashtable, which throws if parameters is null or already holds the key. It sets zc from flag, calls __n094f0877c8093ea9ccff3c20("data"), attaches the callback to zf and calls zh. Fetch passes za, zb and zc to NetworkManager.Instance.igq. From how they are used, these are the endpoint, parameters, silent flag, a step that probably protects the "data" parameter, the callback, enqueueing, and the call that starts the network request. I'll name them Endpoint, Parameters, Silent, ProtectParameter, Callback, Enqueue, SendRequest and BeginNetworkRequest.

This is a pure rename. Argument order and the trailing false, 0, false stay exactly as they are, and so do the Add, which can throw, and the null check before Callback is invoked. The members live on NetworkRequest and NetworkManager, so every subclass has to move together: MissionsRequest, LeadersRequest, CacheableDataRequest, DailyMissionsRequest, LeagueSkullsRequest, GameParameterRequest and probably others. I still need to check every caller of Fetch and igq. A test should confirm that each request still hits the same path with the same parameters and that the callback fires once.